SyncLeaderboardCommand keeps the id it syncs in a field and constructor parameter named _minigameID. The value is actually a leaderboard identifier. It is passed straight to LoadScores, GetLastSynchedScore and ReportScore, and it appears in the sync log lines. Anyone reading the class or building the command is misled about what to pass in, and that is especially confusing because elsewhere leaderboard ids are built from a world id plus a base id. The name should say it is a leaderboard id. Behaviour, logging content and call sites must stay exactly as they are.

Right now SyncLeaderboardCommand stores two strings, _minigameID and _scoreVariable, both set through the constructor. When the command runs, and LeaderboardManager exists with an implementation present, it logs _minigameID and calls LoadScores with it, asking for friends-only, all-time scores, with OnSynchScore as the callback. It then finishes right away, because LoadScores is asynchronous. In OnSynchScore, _minigameID is used for logging, for GetLastSynchedScore, and for ReportScore, both in the replace-if-lower branch and in the branch where no score exists yet. Every one of these uses treats the value as a leaderboard id. Nothing treats it as a minigame.

The problem is only the name. _minigameID suggests a game-mode key. Callers, probably SyncAllLeaderboardsCommand, seem to build this value from a world id plus SettingsManager's worldHeightLeaderboardBaseId. Given that, a reader could easily pass the bare world id and get the wrong leaderboard. I'm renaming the field and the constructor parameter to _leaderboardId. The constructor assigns this._leaderboardId = _leaderboardId, so the parameter and the field share a name, and the this-qualified assignment keeps that unambiguous, just as it does today.

I'm deliberately leaving the structure alone. I could change the constructor signature, add a typed id, or move the id building into this class. Any of those would touch callers and mix a behaviour change into what is meant to be a pure clarity fix. Positional callers don't care about a parameter name. Callers using named arguments would break, though, so I still need to check for any that write _minigameID: explicitly. _scoreVariable and the ObjectCallback parameters stay the same.

This sits alongside a broader naming cleanup. In the register command, RegisterReportScore's parameter becomes _worldId, because there the value really is a world id that gets combined with the height text and the base id. Keeping the two names distinct makes that pairing readable: one side holds the world, the other holds the finished leaderboard id. I need to check every _minigameID in the file, including the log concatenations, so that no leftover reference stops the build.

Behaviour must not change. The existing edge cases stay as they are. When scores is null nothing is reported. When the array is empty it falls through and reports the local score. When the user's entry is found, ReportScore is called only if score.score is lower than localCurrentScore, and then the method returns. When lastKnownScore equals localCurrentScore nothing happens. And _CommandDone still fires before the callback. A test should build the command with a known leaderboard id and a fake LeaderboardManager implementation. It should check that LoadScores, GetLastSynchedScore and ReportScore all receive that exact id. It should also cover the null, empty and lower-score paths, so that a mistyped rename or a swapped argument would be caught.